The 800W window now needs the module settings panel, but that panel only accepts the old 800 laser driver type. The new window talks to the board through the 500-series driver, so the panel cannot be given the driver the window actually holds. The panel should take that driver, and every parameter it offers should keep working on the 800W board: ID, reference voltages, calibration trim, SN, machine date and time, and factory date. Each change should also be logged under the logger's category for operator handling actions, so settings changes appear with the other operator actions.

Right now `ModuleSetting` keeps an `Instr_FiberLaser_800` in its `FiberLaser` field and takes one in its constructor. The 800W form that is being built creates an `Instr_Fiberlaser_500` and passes it to a `ModuleSetting`, so this control has to accept that type. The apply switch calls `Write_ID`, `Write_RedCurrent`, `Write_ForwardRef`, `Write_OverCurrentRef`, `Write_OverVoltageRef`, `Write_Minitrim_Inner`, `Write_SN`, `Write_MachineDate`, `Write_MachineTime` and `Write_ManufactureDate` on that field. Every one of these has to exist on the 500 driver with a matching signature, or the control will not compile against it.

Two of those calls are missing from the 500 driver today: the over-voltage reference write and the machine-time write. The driver needs them first. Over-voltage goes through the register the driver already exposes as `Write_ReturnRef`/`Read_ReturnRef`. It has the same 0..2000 mV range, which matches the `_Compare(_tb, 2000)` bound this control already checks. Machine time gets a write of hour, minute and second plus a zero byte, a read, and a decode that clamps each byte to a valid range and uses today's date. The decode matters because the control hands the value back to a DateTimePicker, and an out-of-range byte would otherwise throw while building the DateTime.

I could put an interface or adapter between the control and the drivers, so it works with either class. Nothing else in this control needs to switch between drivers at runtime, though, and the 800W window is the consumer that matters now. So I am changing the field and parameter type directly. The constructor parameter is still called `FiberLaser_800`. That name is now misleading, but renaming it buys nothing, so I am leaving it alone to keep the change small. Whether anything else still constructs `ModuleSetting` with the old 800 driver needs a look. If something does, it will stop compiling and will need a decision.

Logging moves from `LogType.OperationLog` to `LogType.Handle` in every case of the switch: ID, red light, forward light, over-current, over-voltage, full-power trim, SN, machine date, machine time and manufacture date. The 800W form creates `new Logger(MachineType._800W)`, and operator actions probably belong in its `Handle` category. I need to check that `Handle` exists on the enum this logger uses, and whether `OperationLog` is still defined at all. The message strings stay exactly as they are, so anyone reading the logs sees the same text.

Several things do not change. The validation still returns early before any write. The SN is still written without validation and is capped only by the text box's MaxLength of 12. The three date/time pickers are still disabled after their write. The sibling `ModuleMonitor` needs matching fixes for the same build. It now refers to `UserType.Client` instead of `Customer`, uses a static import of `MyType`, fully qualifies `System.Windows.Forms.Label` where ZedGraph's `Label` would be ambiguous, and stores the resource manager it receives.

A test should construct `ModuleSetting` with an `Instr_Fiberlaser_500` and apply each parameter. For each one it should assert that the matching driver write is issued and that exactly one `Handle` entry is logged with the expected text. For over-voltage, it should check that the value lands in the return-reference register. For machine time, it should check that the written payload is hour, minute, second, 0, and that a read-back with bytes such as 30/70/70 decodes to 23:59:59 on the current date instead of throwing. A value above 2000 for the reference voltages must still be rejected before any write happens.